The AudioManager class is hard to read and keep up. Inside the class, every mention of the nested ClipInfo type is qualified as AudioManager.ClipInfo. PauseFX and UnpauseFX walk the active one-shot list with a hand-written enumerator, using, while and MoveNext. UpdateActiveAudio names its second loop variable current2 for no clear reason. The noise hides what the methods actually do and makes them harder to review. I want this code cleaned up to read like idiomatic C#, with no change to how sounds are played, paused, resumed, stopped or pruned.

Today the class keeps its one-shot sources in _activeAudio, a list of the nested ClipInfo type. Inside the class that type is always written as AudioManager.ClipInfo: in the field, in Awake, in each Add call after a one-shot starts playing, in the Find lambda that locates a source to destroy, and in UpdateActiveAudio. PauseFX and UnpauseFX each take the list's enumerator inside a using block. They loop on MoveNext, copy Current into a local, and wrap the per-item work in a try with an empty catch. None of this is wrong, but it is the verbose form of code that C# can say much more briefly.

The cause is only form. Within the class body the nested type resolves fine as plain ClipInfo. A foreach over a List<T> compiles to the same pattern as the hand-written one: it gets the struct enumerator, calls MoveNext, and disposes the enumerator at the end. So I can shorten both without touching behavior. Another option is to rewrite the pause loops with ForEach or LINQ. I'm not doing that, because a lambda plus an empty catch reads worse, and LINQ adds allocations in a per-frame audio class. A plain foreach is the closest match to what is there now.

In PauseFX the body stays the same. Inside a try with an empty catch, any source that is not _activeMusic gets paused. In UnpauseFX it likewise stays the same: any source that is not _activeMusic and is not playing gets Play called. That includes one that was never paused, and I keep the existing comment saying so, because it documents how the code behaves now and this is not a behavior change. The try and catch stay per item and inside the loop, so an exception on one destroyed source still does not stop the others being handled. Moving the try outside the loop would change that, so I leave it where it is.

UpdateActiveAudio keeps its two-phase shape. It first collects entries whose source has become null, inside a try, and then removes them from _activeAudio in a separate loop. The second loop cannot reuse that name inside the first foreach, but the two loops are sibling scopes, so I can rename current2 to current. Removing inside the first loop would throw on a modified collection, which is probably why the split exists, so the split stays. The Find in the stop method keeps its try and catch. That matters when no entry matches and Find returns null, since the Destroy call then throws.

Nothing outside this class should need to change. ClipInfo's name and accessibility stay as they are, and no public signature moves. Code elsewhere that names AudioManager.ClipInfo from outside the class would still have to qualify it, but that is a separate matter and I am not touching it. The many one-shot play paths that build a ClipInfo with source and defaultVolume only get the shorter type name. Their SetSource, Play and Destroy-after-clip-length sequence stays as is.

A test should pin down that behavior stays the same. After playing several one-shots, PauseFX should leave each non-music source paused and leave _activeMusic alone. UnpauseFX should restart every non-playing non-music source. If one entry's source has been destroyed, both methods should still process the remaining entries and not throw. UpdateActiveAudio should remove exactly the entries whose source has become null and keep the others.